Clicking the add-scene button crashes when no project is loaded yet, or when the first project has no scene list. In that case it should create the first scene, numbered 1, instead of throwing. With an existing project it should keep naming and numbering new scenes as it does today.

Right now the add-scene handler reads myProjectList[0].ScenesList.Count twice, once for the name suffix and once for the ID. It does this with no guard. If myProjectList is null or empty, or the first project's ScenesList is null, that read throws before the ControlTemplates object is ever used. The existing comment says the new scene gets the scene count plus one, so an empty state should give a count of zero, ID 1 and the caption followed by 1.

I'll compute the count once into a local, falling back to zero when any link in the chain is missing, and use it for both Name and ID. That keeps the two in step and avoids repeating the lookup. What happens after the scene is created still needs a look, because it probably adds to myProjectList[0].ScenesList, and that call could still fail when the list is absent. Tests should cover a null list, an empty project list, a null ScenesList, and a project with three scenes, which should give ID 4.